The receipt controllers that build a PDF with PdfSharp and email it carry a lot of dead local state. It includes a BlobLink lookup whose result is never read, loop counters declared and never used, and a dashed-line string that is defined but never drawn. This clutter produces unused-variable warnings and makes the PDF-building methods harder to follow. The wanted cleanup removes these unused locals and the pointless extra database query, and keeps the generated receipts, the email attachments and every public method signature exactly as they are today.

In this controller, the send-receipt path calls PdfConvertData(senrec). It then reads the newest PdfDocDetails row for the TransactionId twice: once selecting BlobLink into base64Pdf, and once selecting PdfByte, which it decodes into bytebase64 for SendMailReceipt. base64Pdf is never used, so that is a wasted round trip to the database. Inside PdfConvertData, the local i = 70 and the dashed string lines are dead, while salaryyhike, j and the underscore stringdata stay. In PdfConvertDataService, i, j and lines are unused, and so is lines2 on the second page. The other receipt controllers have the same pattern: blobLink queries, fromLeft, inc1, and dashed-line strings that are never drawn.

I only delete declarations that have no reads. I am not refactoring the shared PDF-building code into one helper, even though the copies beg for it. That change would be riskier and harder to review. Dropping the BlobLink query changes nothing observable, because the value is discarded and the query has no side effects. Before removing each local I still check that no later drawing call references it, j and salaryyhike in particular, since those must stay. PdfConvertData and PdfConvertDataService keep returning PdfDetails. In the other controller I stop assigning the result to conpdf because it is unused, but the call stays because it writes the PdfDocDetails row that the next query reads.

Edge cases are limited. If no PdfDocDetails row exists, Convert.FromBase64String still gets null and throws exactly as before, and I leave that untouched. A test should generate a receipt for a known transaction and assert that the emailed attachment bytes match what was produced before the cleanup. The build should also show fewer unused-variable warnings.